The key editor misbehaves in three edge cases. Choosing Add Key with no key selected should do nothing, yet the code would try to create a key under an empty selection. Deleting a top-level hive should be refused. Renaming a key to an empty name should leave everything as it was, not merge the key's contents into its parent. Each of these actions should be a harmless no-op.

Today OnAddKeyActivated takes GetSingleKeySel and passes it to GetKeyFromIter. With nothing selected that iter is empty and holds no key, so the following OpenSubKey is called on null. The delete path calls IterParent and ignores its result, so for a hive it goes on to read the key column from an unset parent. The rename handler returns early only when the new name matches the old one ignoring case. An empty name makes parentkey.CreateSubKey("") stand for the parent itself, and the move then copies the key's values into the parent and deletes the key. I am adding guards at each entry point rather than hardening the code further down: return when the key is null, when IterParent returns false, and when newname is empty. When a rename does fail, the user should see a message through ShowMessage as well as the console log. While I am in this area I also close the probe keys opened in the name search and the src and dest keys at the end of the move.

The tests should cover each case. Add Key with no selection comes before the existing calls, so the numbering of new keys still starts where it did. Deleting with only a hive selected must leave the test key in CurrentUser in place. An empty rename must leave the test key with no value names, so nothing has merged into it, and the moved "new" key with its "sub" child must stay intact.